When the viewer hits an unhandled exception, its crash handler kills every running process that shares its process name. Any other open copies of the viewer get terminated along with the crashed one. A crash in one instance should end only that instance and leave the others running.

Application_DispatcherUnhandledException shows a message for the first unhandled exception and logs later ones. Every path then calls KillRMMVRProcess. That method gets the current process, fetches all processes with the same ProcessName through Process.GetProcessesByName, and calls Kill on each one. A comment even notes that this hits other copies. So one crashing viewer takes down every sibling instance, including ones the user is working in.

The smallest fix is inside that loop: only kill the process whose Id matches currentProcess.Id. Ids are the reliable identity here, because names are shared and Process objects from GetProcessesByName are different instances from the current one. Calling currentProcess.Kill() directly would also work. Keeping the loop and adding the Id guard changes less, though the name lookup becomes redundant. The doc comment and the inline comment have to be updated to say that only this process ends. A test should start two instances, crash one, and check that the other survives while the crashed one exits.